The placeholder substitution in `replaceRegWithValues` depends on a lambda callback passed to `Regex.Replace`. Related code elsewhere is also being moved off LINQ and lambdas toward plain loops. I want this method written the same way, so the whole set reads and debugs consistently. The generated page must come out exactly as it does today.

Today `replaceRegWithValues` hands each `_placeholder` match to an evaluator lambda. For each match the lambda does one of three things:
- If the register name does not resolve through `tryGetRegister`, or the register is not in `registers`, it leaves the placeholder text untouched.
- If there is a table element, it returns that element's `valueStringLive`, or an empty string when that is null.
- Otherwise it returns the unit text from `_units.getUnit`.
- Before the first unit lookup on a page, it calls `units().updateValues()` once, guarded by the captured `unitsUpdated` flag.

I'll iterate `_placeholder.Matches(html)` directly and build the result in a `StringBuilder`. I track the end of the previous match, append the literal text between matches, then append each replacement. That keeps the same single pass and the same per-page unit refresh, with `unitsUpdated` as an ordinary local instead of a captured variable.

The easy things to get wrong are the untouched text before the first match and after the last one, which the final tail append covers, and a page with no placeholders at all, which must come back unchanged. Appending a null `valueStringLive` to a `StringBuilder` adds nothing, so it behaves like the old `?? string.Empty`.

Tests should cover:
- A page with no placeholders.
- An unknown or unrequested register left as written.
- An element value, including a null value, substituted in place.
- Several unit placeholders on one page triggering only one `updateValues` call.